Creating blank fax objects through the fax manager breaks today. A fax list, fax, or fax library built empty should serialize with a correct type header, with its size field counting the whole record. Then CreateFaxes and CreateFax can build their requests and send them to the server.

Each fax constructor (Faxes, FaxInfo, FaxLibInfo) calls InitTypeInfo before it sets any field. InitTypeInfo passes SizeInBytes, and SizeInBytes builds the full byte image. So at that point it serializes an object whose header is not yet set up and whose fields are still null. In Faxes, the 20 IDs are not yet filled with empty strings. FaxInfo's library, ID, name and message do not exist yet. This probably throws, or at least yields a wrong size. I move each InitTypeInfo call to the end of its constructor. Inside InitTypeInfo, I first register the header with its type code, version 1 and size 0, and then register it again with SizeInBytes. I could instead compute the size by hand, but that would repeat the serialized layout in a second place.

The test should create a Faxes holding one ID, "12". It should check that Bytes is 12 + 2 + 20 × 6 long, and that the first uint equals that length. It should also call CreateFax on a blank fax. The fixture keeps no faxes and refuses, so the call ends in VmException "Error creating fax" rather than failing during construction.